The sports test harnesses are carrying duplicated, awkward scaffolding. The outage test and the clock regression test each paste the same long inline JavaScript snippet that reads the visible match clock, so any fix to that probe has to be made in every place. Both tests also wrap the player window in a small generic test-only enumerable class just to hand it to PlaybackCoordinator. The outage test scatters null-forgiving operators on a window it has just created. I want the tests to read the clock in one shared way and build the coordinator directly, with no change to what they check.

Right now the outage test creates a PlayerWindow, initialises it against a CoreWebView2 environment, and waits up to its deadline for Loaded. It then builds a PlaybackCoordinator by passing a SegmentTestAdapter<PlayerWindow> around the window and waits for Status to become "playing". After that it calls ExecuteScriptAsync with a hand-written IIFE twice: once for the initial probe and once inside the polling loop. The clock regression test builds its coordinator the same way and runs the same script. The result is parsed into SportsClockProbe.Sample in every case, so the JavaScript and the C# record that reads it are already linked, but the script lives apart from that record as copied text.

The script belongs next to the Sample type and the Seconds parser, on SportsClockProbe. I'll add a Script member there and have each ExecuteScriptAsync call use it, keeping the query text exactly as it is today so the sampled fields (text, source, legacy) do not change. I'm choosing this over a shared helper method that runs and parses the script because the call sites use the raw string differently: the outage test probes once before its loop and samples again inside it. Sharing only the constant keeps each test's flow as it is.

SegmentTestAdapter has no behaviour beyond enumerating a params array. Its doc comment says it gives PlaybackCoordinator the enumerable it takes, so a collection expression, [window], should meet the same parameter. That needs a look to confirm. I'll delete the class from the Program file and switch both call sites. Other references to SegmentTestAdapter elsewhere in the project still need a search, because the build will break if any remain.

The `window!` uses in the outage test follow directly on `window = new PlayerWindow(...)` within the same block, so the flow analysis should treat it as non-null. Dropping the operators is a tidy-up. I'll leave `power!` alone, since nothing here shows where it is assigned. For verification, both tests should still compile and behave as before. The initial probe should still reject an empty clock with "No visible match clock.", and the regression test should still throw "Visible clock missing" when Seconds returns null. Running each once against the local fixture would confirm the shared script returns the same Sample shape.